When the tool is found under several version folders with bare numeric names such as "15" and "16", the lookup does not reliably pick the newest one. It should prefer the highest number, so the latest installed version is used whatever order the folders are listed in.

The loop runs Version.TryParse on the name of each folder that holds the tool and falls back to 0.0 when that fails. Version.TryParse rejects a single bare component, so "15" and "16" both become 0.0. Because the comparison is a strict version > bestVersion, a tie keeps whichever folder came first. The outcome then depends on enumeration order, not on the numbers. The comment claims "16" wins over "15" because a bare number parses as major version 0, but that reasoning cannot hold. I want a bare integer to count as its major version.

When Version.TryParse fails, I'll try int.TryParse on the folder name. If it succeeds and the value is not negative, I use new Version(major, 0). Otherwise I keep 0.0. A negative value would make the Version constructor throw, so it also falls back to 0.0. Non-numeric names still count as 0.0, so the first sentence of the comment stays true. I only need to fix the explanation of the "16" example. "16" and "16.0" now tie, and the first one found wins. A test should check that "16" beats "15" in either enumeration order, that "16" beats "15.9", and that a non-numeric folder loses to any numbered one.